The installer project does not build cleanly, and Synergis settings handling picks the wrong path. Choosing to reset the settings runs the upgrade of old settings, which should only happen when an upgrade of old settings is requested. The SMTP filter name mapping and several stale using directives also break or clutter the build. The project should compile, and each settings option should do what it says.

In the Synergis settings branch, the code checks settingOptions against SynergisSettingsInstallationOption.Reset and then returns UpgradeSynergisSettings(installationTypeString). That pairing is backwards. A reset request triggers an upgrade of old settings, and the option that actually means "upgrade old settings" probably never reaches that call. I'll compare against UpgradeOldSettings so the upgrade runs only for the option that names it. What Reset should do once it no longer lands there still needs a look at the code that follows. A test should pin down that UpgradeOldSettings reaches UpgradeSynergisSettings and Reset does not.

The SMTP filter switch refers to WDAppConfig.ESMTPFilter.E_SMTPFILTER_None, while its sibling cases use all-caps names. The enum member is probably E_SMTPFILTER_NONE, so I'll use that name and keep the returned "None" text. Several using directives point at namespaces that appear unused here or may no longer resolve, such as Lantedor.PKI, ConfigurationUpdater.Upgrades, Lantedor.System.Serialization and Lantedor.Diagnostics.StandardSubSystemSummit. There are also self-references, like Lantedor.Installation inside that same namespace. I'll drop them across the affected files rather than adding references to satisfy them. Then I'll rebuild to confirm nothing else depended on them.